The data connector view model keeps an internal TransferTask property that records the last read, get or screen, with a comment saying it is "for the caller to wait on". Only those three commands record anything; write, set and update-last-good do not. The hook is internal plumbing that the view model itself never uses. I want the view model to drop it, with every tag command simply calling the entity's operation and still enabled only when tag mappings exist. Its public surface should stay unchanged, so nothing outside the view model depends on this leftover.

Today ReadCommand, GetCommand and ScreenCommand wrap their calls in a private Run(Task) helper. It does nothing except store the task in TransferTask. WriteCommand, SetCommand and UpdateLastGoodCommand call the entity directly. So three commands hand a task back for someone outside to await, and the view model never looks at it. The summary comment on TransferTask names "the caller" as the only consumer. Since the property is internal, that caller is probably a test or some other internal code that needs to wait for a transfer to finish.

I plan to make all six commands call the entity the same way: Entity.ReadTags(dispatcher), Entity.GetTags(dispatcher), Entity.ScreenTags(ClientDataAccess) and so on, each passed straight to DelegateCommand. I will then delete Run, TransferTask and the System.Threading.Tasks using. A lambda whose body is an expression still fits an Action, so this compiles even if those entity methods still return a Task. I don't want a more general mechanism for tracking in-flight work inside the view model. Nothing in the view model needs it, and keeping state for an outside caller is exactly what I am removing.

Before I delete it, I have to find every reference to TransferTask across the solution, including test projects that may see internals, and give those callers another way to wait. One risk I need to check: if ReadTags, GetTags or ScreenTags return a Task, that task is now discarded. A fault inside it would go unobserved unless the entity deals with it. A test should pin down two things. Each command should invoke the matching entity operation with the dispatcher or ClientDataAccess. CanExecute should still follow HasTagMappings, false with no entity or an empty TagMappings and true otherwise.